Diff observers on the observable dictionary hear about an added or set entry before it is written. A callback that reads the dictionary then sees the old state, or no entry at all for a new key, while the diff already names the new value. For adds and sets, diff observers should see the dictionary already holding the new value. Removals keep their current timing.

Today the indexer setter reads the old value, calls NotifyDiffObservers(key, value), and only then writes backingDictionary[key]. Add does the same with backingDictionary.Add. Key observers and plain observers are told after the write, so only diff observers see a stale dictionary. The summary on ObserveDiff documents this "before it is made" order. That order suits removal, because the callback can still read the leaving value. For an add or set it is just wrong: the diff says the key maps to the new value, but the dictionary disagrees.

I will move the diff notification to right after the write in both the setter and Add. I will leave removal notifying before the entry goes, and rewrite the ObserveDiff summary to describe both orders. The setter still reads oldValue before the write, so key observers still get the correct old value. In Add, the early backingDictionary.Add exists so a bad add throws as Dictionary.Add does, before any observer hears of it, and that stays ahead of every notification. Tests should check three things. Inside a diff callback, an added or set key already holds the new value. A removed key is still present with its old value. A failing Add throws with no diff notification.